When one register is written from the single-change controls, the handler parses the register address and value a second time from the combo box and text box, though they are probably already parsed in the same method. The display update, cursor move and serial write should all use one parsed address and value so they cannot disagree.

Right now, after zero-padding sinChg_Txt, the code makes adjust_A by running caller.hex2Int on sinchg_Cmb.Text.Substring(2), and adjust_V by running it on sinChg_Txt.Text. It then uses those for movePoint, for the oled_Txt bounds check and update, and for the bytes sent after "H" and "J". The method already works with RegAdd and value, so the second parse is redundant. It is also a risk: if the two parses ever differ, the display and the device end up with different data. I will drop adjust_A and adjust_V and use RegAdd and value everywhere. This fits the other cleanup underway, where an unused counter goes away.

Before I do, I need to confirm three things. RegAdd and value must be set earlier in the method from the same controls. They must be set after any validation. Their types must let BitConverter.GetBytes(...)[0] still give the low byte. Zero-padding does not change the hex value, so value still matches the padded text. The bounds check against oled_Txt.Length stays as it is.

A test should check that, for a given combo entry and value text, the byte after "H" equals the register address and the byte after "J" equals the value. It should also check that oled_Txt at that index shows the padded text.